The Java side calls five WMI jobs on InvokeCmd: initializeRunspace, getVolume, getCulture, getCPUDetails and getMemoryDetails. Today each of them only throws NotImplementedException, so volume, locale, CPU and memory monitoring of a remote server fails outright. They need real behaviour. Each should run in the runspace cached under the name Java passes, using the domain credentials when Java gives them. Results should come back as Java lists of rows, or as a Java string for the culture. Rows should also go to the native listener when there is one. Failures should be logged and reported, not crash the call.

Right now the WMI half of the partial InvokeCmd class is only declarations. Every one of the five members throws, so any Java caller that reaches them gets an exception instead of data. The JNI plumbing appears to live on the class's other parts and probably already exists. That includes credential extraction, runspace configuration and reinitialisation, Java list and hashtable construction, listener updates and FillError. My job is to wire those into working jobs, and I should confirm their signatures as I go.

initializeRunspace is the shared entry point. It reads the credential object. It records whether one arrived and keeps the user name for logging. It converts the runspace name and arms a one-time reload flag. Then it asks configureRunspace to open or reuse the cached runspace. getVolume and getCulture take credentials and a runspace name themselves, so they call initializeRunspace first. The CPU and memory jobs take no credentials and run in whatever runspace is already set up.

I want one path that actually runs PowerShell, and I'll call it runScript. It sets $ComputerName and $Credential as session variables instead of splicing the server name into the script text, because getCPUDetails runs a caller-supplied script that expects those names. It clears the streams, invokes, and gathers any error records into one message. On the first failure it reinitialises the runspace and retries once. Clearing reloadOnException stops the retry from recursing forever. A second failure is logged and passed to FillError. getWmiObject is a thin wrapper that builds a Get-WmiObject call and adds -Credential only when credentials arrived.

getVolume turns each drive into a DriveLetter clause and joins the clauses with OR. It escapes single quotes in the result, because the filter sits inside a single-quoted argument. If no drives are asked for, it runs no query and returns an empty list. getCulture reads Locale from Win32_OperatingSystem, parses it as hex and maps it through CultureInfo. It returns null when nothing comes back or parsing throws. getMemoryDetails fixes its columns to the four memory figures.

Rows are built by one helper. It takes the requested columns, or every property when colNames is null. A missing property becomes an empty string. A collection is joined as "a;b;" and anything else uses ToString. sendRows adds each row to the Java list and pushes it to the listener when one is set. It deletes the local reference each time so long result sets don't exhaust the JNI local-reference table. The marshal context used for column names must be disposed after the row is filled. I also need using directives for the collections, CultureInfo, LINQ and msclr.interop.

Tests should pin down several things. The exact filter string for multiple drives, including one containing a quote. An empty drive array gives an empty list and runs no query. A locale of 0409 gives "en-US". A property that is missing comes out as "", and a multi-valued one as "a;b;". A persistent error reinitialises exactly once before being reported. For getVolume and getCulture, the failure is logged without an error object, since that constructor sets none.